When several Y-axis items are configured for the motion chart, the chart does not reliably put the first item on its main Y axis with each later item on its own extra axis. Axes can be lost or placed wrongly. Every configured item should get its correct axis on every refresh.

The loop over setting.YAxisItems decides whether to replace chart.View.AxisY or to add an extra axis by checking chart.View.Axes for any Y axis whose type is not ProperthChangeExtendedAxis. That check looks at the chart's current state, not at where the item sits in the list. The main Y axis probably stays in Axes after it is replaced, so the check is probably still true for later items too. Each of them then overwrites AxisY, and only the last survives. If there is no such default axis, every item becomes an extra axis instead.

The comment already states the intended rule: the first item replaces the default axis and later ones are added. So I'll track that with a local flag set before the loop and cleared on the first item. This is simpler and less fragile than a sharper type check on Axes. I still need to check that extra axes left over from an earlier refresh are removed somewhere, because only chart.Data.Children is cleared here. A test should configure two or three Y items and confirm that AxisY matches the first, that each later item gets exactly one extra axis, and that a second refresh does not add duplicates.